When a modal form or the modal filter closes, every form that was enabled before it opened gets force-enabled again, even forms the application disabled on purpose while the dialog was up. Forms should keep the enabled state the application and the toolkit give them.

Before calling ShowDialog, either on frmFilterForm for Filter_Modal or on frm otherwise, the modal branch of FormShow records every open form that is Enabled. After the dialog returns, it sets each of those back to Enabled = True. The comment explains this as a Mono workaround: ShowDialog disables other forms, and Mono re-enables them only when the dialog closes, not when FormHide hides it. The side effect is that the restore is unconditional. If code running during the dialog deliberately disables one of those forms, for example during a nested FormShow or while some work is in progress, the state is silently undone when the dialog returns.

I would rather fix the cause than patch the symptom. The plan is for FormHide to end these dialogs in a way that lets the toolkit restore the owner forms itself. That part still needs to be verified on Mono. Once it holds, the snapshot and the loop are redundant, and I drop them along with the comment that justifies them. The stack slot clearing and the depth pop stay as they are. A test should pin down two things. First, a form disabled while a modal dialog is open stays disabled after the dialog returns. Second, after FormHide ends a modal dialog, the forms behind it are usable again, including when dialogs are nested.